The Helper utility class has poorly named public methods. There are two JSON conversion helpers called ConvertToObject2 and ConvertToObject3, which give no hint of what each returns. There is also CreateDBConnnection, which has a typo. Callers and tests should use clear, correctly spelled names so the API reads naturally and is easy to find.

Both conversion helpers do the same cleanup on the incoming string. They turn escaped quotes back into plain quotes and remove the first and last characters. They differ only in the target type: ConvertToObject2 deserializes into a List<T>, and ConvertToObject3 into a single T. The numeric suffixes hide that difference, so I'll name them ConvertToObjectList and ConvertToObject after what they return. CreateDBConnnection has an extra "n"; I'll fix it to CreateDBConnection. The bodies stay as they are. This is purely a rename, so behaviour, including the quote-stripping, is unchanged.

These are public static methods, so every call site breaks at compile time. That is useful, because the compiler will list each one for me. I know of the language and settings view models, the search fragment, the settings storage, the download/history code and the helper test. There are probably others across the projects, so I'll rebuild everything to catch the rest. I considered keeping obsolete aliases, but the callers all seem to be inside this solution, so a clean rename is simpler. The existing test already covers both conversions and only needs the new names.